Several API wrappers in this file still carry explicit casts that do nothing: `(int)` on `r.return_code` before passing it to the callback, and `(int)` on `PlayerController.inst.fieldPlayer.playerNo` when reading the player number. The same cleanup is being made across the other `CommonApi` partial files. The goal is to remove this noise so the wrappers read clearly, with behaviour exactly the same as now.

The auction download wrapper and the job-change wrapper call `dst(r.result, (int)r.return_code)`. The two bid-list wrappers start by storing `(int)PlayerController.inst.fieldPlayer.playerNo` into a local `player_no`. The same cleanup is being applied in the sibling `CommonApi` partials, where casts like `(ServerApiResult)r.result` and `(System.Int32)waitTime_sec` are being dropped. That only makes sense where the source expression already has the target type, so I take `return_code` and `playerNo` to be `int` already. I still need to check their declarations before removing the casts. If either one were a `long` or an enum, the implicit conversion would not compile, or could resolve to a different delegate overload, and the change would stop being cosmetic.

I am only deleting the casts. I am not changing types, adding helpers or touching call order. The comments saying `player_no` is read once when the request is built, and that `fieldPlayer` must already be set, stay true, because the read still happens at the same point. A new test is hard to justify. The real check is that the project compiles unchanged, and that the existing auction download, bid-list and job-change paths still pass the same result and code to `dst` and send the same player number.